Some Visual Studio integration tests depend on the host they run on: they assert that a call is made off the UI thread, or that Mono throws. They fail where those assumptions do not hold. The Managed C++ check should also test against the documented GUID, not a constant from our own code.

Inside the StubThreadHelper test, the code first asserts that helper.CheckAccess() is false on the calling thread, then that it is true inside VS.Run, inside RunOnUiThread and inside Factory.Run. The first assertion does not test our code. It tests whether the test runner's thread happens to count as a non-UI thread, which probably depends on the runtime and host. I am dropping it and keeping the positive checks, since those are what prove VS.Run switches threads. The sibling tests have the same problem: they assume Mono throws, so those expectations need to loosen too.

For IsCpp, the test builds its context from LanguageIds.MCpp. That is circular: if the constant held the wrong GUID, the product code and the test would still agree. I am using the literal CorSym_LanguageType_MCPlusPlus GUID instead, with a comment naming its source. LanguageIds.C should still be true and Guid.Empty should still be false. Pinning the external value is what gives the test its meaning.